Once a story beat blocks leaving a possessed object, that block can carry over into later play, and the test bases hide this by forcing the setting back on. Closing a dialog also hands input back even when a follow-up should keep it held. Both should behave correctly.

Right now the story test base, and probably the play test base too, sets `Player.canLeavePossessedImmediately` to true in its constructor. That hides whether the game itself ever clears a hold that a story beat puts on it. Separately, `DialogBox.close` gives input back before `onDialogFinished` runs. So a follow-up such as the dream transitions starts with input already live. I'd rather fix this in the game than in the tests. The player's setup should reset the flag, `disableInputAndCollision(false)` should end the hold, and `close` should leave input handling to the follow-up when there is one.

With those changes the constructor line can go. The story test should then pin down three things. Input stays disabled right after O closes `DIALOG_DREAM2_TEXT`. The flag is still false right after `DIALOG_WORTHAM_DREAM2_TEXT` closes. It is true again once `Dream3_0` has loaded.